The label editor's layout code does not build cleanly when compiled into a unit test project, which blocks testing the packet, CRC and page-model code. It should compile there with no change in how labels are laid out.

This file imports Vellevia.Code, Vellevia.Control and Vellevia.Connections. They are probably unused here or missing from a test build, so they only add coupling and likely compile errors. Other files drop similar unneeded usings. I still need to check that nothing in this file relies on those three namespaces.

The margin line multiplies localPageDataTemp.Margins by dpiY directly. Margins is probably not a float; if it were decimal, multiplying it by a float would not compile. The length calculation elsewhere already casts with (float)data.Length * dpiY. I am copying that cast rather than changing the type of Margins, because the property is serialized and its type should stay put. The result should be unchanged: 0.1 at 203 dpi still rounds to 20 pixels. A test could pin down that rounding and check that contentLength starts at the top margin.